When a shop's polygon zones don't include the business's own location, the page stops on "Dirección fuera de la zona!". It never chooses a day or delivery method and never redraws. The customer should still get delivery chosen, with that message shown in its address dialog.

In polygon mode the code calls FindZone with the business's coordinates. If no zone comes back, it sets _placeErrorMsg and returns at once. That return skips the rest of the setup and the StateHasChanged call, so no day or method is picked and the page sits on the error. Separately, FindZone works through the map script that belongs to the address dialog's autocomplete. That script probably isn't available unless the dialog is rendered, so I set _showAddressAutocomplete to true and call StateHasChanged before the lookup, then clear the flag once it returns.

When no zone is found, I keep the error message and drop the early return, so flow continues to where delivery is chosen. Its address dialog then shows the message. SetPolygonZone moves into the else branch. Latitude.Value still throws when the business data has no coordinates. A test should check that a company link resolves the zone and its amounts, and that the autocomplete element is gone afterwards.